The main window ignores discs being put into or taken out of DVD drives, and nothing detects which list each drive holds at startup. Inserting or ejecting a disc should be logged and update the drive's current list, so the catalogue tracks discs automatically.

Right now WndMain hooks Load and FormClosing only, and it never overrides WndProc. Windows sends WM_DEVICECHANGE to the main window when a volume arrives or is removed, and that message is simply dropped. The DVD drive manager (ResMgr.DVDDriveMgr) already exists, so the form only has to hand the message to it. I am overriding WndProc, checking m.Msg against Win32.WM_DEVICECHANGE, passing the message to DeviceChangeMessageProc, and always calling base.WndProc afterwards so that default handling is kept. For the first detection of each drive's list I am using Shown rather than Load, because the manager probably relies on ResMgr.UISyncContext, and that is only ready once the window is up.

The test has to build a DEV_BROADCAST_VOLUME for drive D and invoke WndProc by reflection. A removal should clear drive.List, and an arrival with no matching disc should also leave it null. Both events should log M0002A with "DBT_DEVICEREMOVECOMPLETE(D)" and "DBT_DEVICEARRIVAL(D)". The "*" head-path swap in the repointing code also needs a test.